The projected WinUI3 runtime classes such as AdaptiveChoiceSetInput have no static way to get the IID of their default interface. Callers needing the interface GUID for QueryInterface or marshalling must rebuild it ad hoc. Each class should expose it consistently, for use within the assembly.

Today AdaptiveChoiceSetInput, like its sibling projection classes, defines pointer-based equality via ThisPtr, Equals and the == and != operators. Nothing on the class gives the GUID of its default interface, IAdaptiveChoiceSetInput. Interop code that needs that GUID has to call GuidGenerator itself at each call site, which invites mistakes where the wrong interface type is passed. I'll add an internal static property, PIID, that returns GuidGenerator.GetIID(typeof(IAdaptiveChoiceSetInput)). I'm making it a computed property rather than a cached static field so it follows the same pattern as the sibling classes, and so no static initializer is added to the type.

The same one-line addition goes on every projected class: AdaptiveCard, AdaptiveImage, AdaptiveFact, AdaptiveCarousel and the rest. Each points at its own default interface. The main risk is pairing a class with the wrong interface, so a test should check that AdaptiveChoiceSetInput.PIID equals the IID GuidGenerator produces for IAdaptiveChoiceSetInput. The same check should be repeated for the other classes, perhaps by reflection over the assembly.